The clamp settings view model misbehaves in several situations. Switching to any tab other than the first resets the manufacturer but drops edits the user has not yet saved. Initialising with no manufacturer selected can still trigger a table refresh. Converting a clamp GUID or key that is not in the clamp table fails instead of degrading gracefully. One branch also leaves an anchor clamp ID filled in where it should be empty. Edits should survive tab switches, and missing data should not crash the view.

Today the TabIndex setter handles any tab other than 0 by disabling the manufacturer combo and writing m_ManufacturerList[0] straight into m_currentManufacturer, then raising "CurrentManufacturer". The comment says this assigns the field directly, so the CurrentManufacturer setter's copy-back never runs and pending table edits for the previous manufacturer are lost. I will assign through the CurrentManufacturer property so the copy-back happens, then call UpdateToDataTable so the tables show the first manufacturer's data. I prefer this to copying the setter's save logic into TabIndex, which would leave two places to keep in sync. I still need to check whether the setter already refills the tables. If it does, the extra UpdateToDataTable is harmless, but it should not do conflicting work.

During initialisation, UpdateToDataTable runs unconditionally. If no manufacturer was chosen, m_currentManufacturer is probably null there, so I will call it only when a manufacturer exists. The tab-selection code that follows writes the field directly and is left as it is.

In the two description lookups, dataView.Find returns a negative index when the key is absent, and indexing the view with it throws. When the value is missing, the first lookup should return the key itself so the cell still shows something. The second should return null. In the anchor-clamp update, the else branch currently copies clampAnchorItem.ClampGUID into clamp.AnchorClampID. That branch should clear the anchor to null instead. I should confirm what condition leads there so that clearing is correct for every caller.

Tests should check four things. Edits made on tab 0 must persist after switching tabs. Initialisation with an empty manufacturer list must not fail. Unknown GUIDs must convert to the key or null without throwing. The else path must leave AnchorClampID null.